When compliance sampling picks earlier cases for checking, the date that places a case in the sampling window should follow the ComplianceCheckWhen setting. "Application" should use the application date and "Completion" should use business completion. Otherwise the created date is used, so checks match how the firm times its compliance reviews.

ComplianceCheckWhen is a user setting, read through GlobalApp.User.GetValue. It takes "Application", "Completion" or nothing. The product detail module needs to turn that value into the ClientProducts date column that decides which earlier cases fall in the sampling window. I want that mapping in one small private function in the module, not repeated wherever the window query is built. "Application" maps to Application_Date, "Completion" maps to NewBusinessComplete, and anything else, including an empty or unknown value, falls back to Created_Date. That fallback keeps old configurations working without any new setup.

The function returns a column name, so the caller will probably splice it into SQL. That is why it must only ever return one of the three fixed names and never echo the setting itself. I still need to check that the callers use this function instead of a hard-coded date column. A test should pin down the three mappings and confirm that an unrecognised value gives Created_Date.